When a data-source expression fills a paper from a source whose column layout is 连续, items drift to the right of where they belong. A source with items on columns B, C and E should write its values into B, C and E, leaving D empty, but today each later item is pushed one column too far, and the drift grows with every item. Generated working papers then carry values under the wrong headers. The columns must keep exactly the gaps the template defines.

Three places compute columns for relative layouts (连续 and the other relative or plus mode), and all use the same rule. The first item takes its own ExcelCol. Each later item takes the running column plus the gap between its ExcelCol and the previous item's ExcelCol. The running column has already been moved one past the cell just written, probably by a col++ after each write, so that step gets counted twice. With ExcelCols 3, 4 and 7, the items land at 3, 5 and 9 instead of 3, 4 and 7. The comments beside this code even document the wrong spacing as intended: one gives "ExcelCol 2 then 5 gives columns 2 and 6", and another describes a start column of 10.

The fix is to subtract one more in each gap formula, so the running column minus the step already taken plus the ExcelCol gap lands on the right cell. I could instead drop the increment after each write, but that increment probably serves the 按常规列定义 and other modes too, so touching it risks breaking layouts that are correct today. Correcting the three formulas keeps the change local. I also rewrite the worked examples in the comments, because they currently state the wrong result as the design. The first item still takes its own ExcelCol, and adjacent items (gap of one) now sit side by side instead of skipping a column.

The test builds a 连续 voucher source with items on B, C and E and one sampled voucher, makes a paper whose A2 holds the expression, runs the make step, and reads row 2 across five columns. I expect "记-8|收回货款||1200|": the values in B, C and E, with D and F empty. That checks both the adjacent case and a one-column gap. It probably exercises only one of the three code paths, so the other two still need a look.